Every converter derived from ConverterBase currently has to receive its source IModelReader as a constructor argument. Some converters cannot have the reader ready when they are built, and need to construct themselves first and supply the source reader afterwards, inside their own constructor.

ConverterBase stores the source reader in a readonly field, _sourceRepository, and exposes it through a get-only protected SourceRepository property. The only way to set it is through the constructor that takes an IModelReader, which chains to the overload that also takes ConversionOptions. A derived converter that has to build or work out its reader first cannot pass it up to base(...), so it cannot use the class at all.

I will make the field non-readonly, give SourceRepository a protected setter, and add a protected parameterless constructor that chains with null and the default options. That fits better than a factory or a lazy callback, because derived classes only need one assignment in their own constructor body. I will document that convention on the property. The edge case is that SourceRepository stays null until the derived constructor sets it. I need to check how the (modelReader, options) overload handles a null reader, since the new constructor passes null into it, and that no base-class constructor logic reads SourceRepository before the subclass assigns it. A test should build a converter with the parameterless constructor, set the source in its constructor, and confirm that reads go through that reader.